The attachment grid on the announcement detail form (the attachment list for frmGG3's type) has to keep working when the database hands back unquoted column names in lower case. Today the form looks up the attachment ID column by its mixed-case name, which may not match what comes back. Hiding that column when the form loads, or opening an attachment, can then fail. Both should work again, as they do for the work-bill view.

When the form loads, it queries OA_Accessories with FFileID and FType (taken from frmGG3.MainType) and binds the result to grdFJ. It selects the ID as FItemID and then hides grdFJ.Columns["FItemID"]. The open-attachment routine reads the same ID from CurrentRow.Cells["FItemID"] and passes it to ClsXt_FileCtrl.WriteFile. The Gy_ErrType form's query still selects HItemID, HNumber and HName but now looks them up as hitemid, hnumber and hname. That suggests the data layer probably returns unquoted identifiers folded to lower case. So a mixed-case lookup is fragile at best, and at worst it finds no column at load time or when an attachment is opened.

I could rely on case-insensitive matching in the grid. Instead I'll make the names agree exactly: lower-case the column name in the query and use "fitemid" in both places that read it, following the same edit in the work-bill view. The Chinese aliases 文件名称 and 上传人 are untouched. Whether they come back unchanged probably deserves a check, since the open routine also reads 文件名称. A test should open an announcement that has an attachment, check that the ID column is hidden, and check that opening the attachment reaches WriteFile with the right ID.